When the tableau multiple-move check finds no qualifying stack move, cards are left with their colliders switched off until the next check runs. Those cards can't be clicked or dropped on in the meantime. Every exit from the check should leave all card colliders enabled again.

The method in TableauMultipleMoveD gathers cards tagged "FaceUp" and loops over them, turning colliders off during each check. The comment at the final `return true` even admits that colliders disabled during the last check stay off until the next call. So on the "nothing found" path, and probably on any early return inside the long loop body, some cards are left without colliders. That breaks clicks and raycasts against them.

I don't want to hunt down each return and re-enable colliders by hand, so I'll wrap the whole body in try/finally. The finally calls a helper that re-enables colliders on every object tagged "Positioned", "IntTop" and "FaceUp". Those are probably the only tags the method touches, but I still need to check that. This runs on normal returns and on exceptions alike. One edge case: it blanket-enables colliders that may have been off for other reasons before the call, so I need to check whether anything relies on that. A test should run the check with no legal move and assert that every collider on those tags is enabled afterward.